The Excel export code no longer builds against the project as it stands. In the methods that fill report templates from invoices, the short name `Invoice` now points to a helper class in the same namespace, not to the database entity, so every line that stores an invoice loaded from the context fails to compile. These methods also assign a static licensing property on the spreadsheet package type, and the library API the project builds against does not offer it. Exports should compile again and produce the same workbooks as before, with no change to their output.

Each export method in this class opens a `DatabaseContext`, loads the first invoice with `db.Invoices.FindAsync`, and uses it for the friendly file prefix and the BLOB folder. It then copies a report template to a temporary file and opens it in an `ExcelPackage`. In the field-filling loop, the branches for "UID", "DOC#", "GEOLOCATION", "CATEGORY", "CAUSE", "DESCRIPTION" and one unnamed branch each reload the invoice with `FirstOrDefaultAsync` and read its `Photo` and other members. All of these locals are declared with the bare type `Invoice`.

There are two compile problems. First, `Invoice` is now ambiguous in practice. The classes namespace has a type called `Invoice` that holds static helpers such as `CreateInvoiceDictionary`. Code inside that namespace resolves the short name to the helper before it reaches anything brought in by a using directive, so `Invoice x = await db.Invoices...` gets the wrong type. Second, each method sets `OfficeOpenXml.ExcelPackage.LicenseContext = LicenseContext.Commercial` just before it opens or creates a package. The EPPlus API the project now builds against probably has no such member, because other code is also moving to the older picture API. That means `AddPicture` taking a `System.Drawing.Image`, and `EditAs` being set as a property where `ChangeCellAnchor` was used before. I still need to check the package reference to be sure.

For the first problem I could rename the helper class or add a using alias. Renaming would touch every caller of `Invoice.CreateInvoiceDictionary` and similar methods across files. An alias would be one more project-wide convention that is easy to miss in a new file. Writing `Entities.Invoice` at each declaration is local and explicit, and it is the form the sibling export files use as well, so I'll do that. I won't switch to `var`. Keeping the entity type written out makes it obvious which `Invoice` is meant where both names are in play.

For the second problem I'll delete the license assignment in all three places in this file: the template-based method near the top, the second template method, and the data-only method that builds `DataOnly-<guid>.xlsx` in the temp folder. Other export files carry the same line and need the same treatment. Nothing else in these methods depends on that statement, because it is a standalone static assignment that comes before the `using (ExcelPackage p = ...)` block or before the temp path is built.

I am leaving behaviour alone on purpose. The first invoice from `FindAsync` is still dereferenced right away for `InvoiceID`, so an empty or stale ID still fails at that point. The per-field branches still reload the invoice once per matching field, not once per invoice. That repeats queries, but it is outside the scope of a build fix. I'll also check the new `Clients` helpers the prefix and folder calls rely on. `CreateFriendlyFilePrefixAsync` returns an empty string for a missing invoice, and `CreateBLOBFolderName` falls back to a company folder. Neither of these changes what this file does with them.

A test should run each export path with a small set of seeded invoices and a stored report template. It should assert that a workbook is produced and uploaded, and that the cells mapped to UID, DOC#, GEOLOCATION, CATEGORY, CAUSE and DESCRIPTION hold the entity's values. That shows the `Entities.Invoice` lookups bind to the database entity. A second case should cover an invoice with no `Photo`, so the null guards are still exercised. A third should call the data-only export on its own, to confirm that opening a package no longer depends on the removed assignment.